The project tree nodes still type their build targets through the unclear `di` names: `di.ComponentRef`, `di.ComponentData`, `di.FolderComponent` and `di.ComponentWrapper`. Other code now uses the project-model target types. The linker script node should expose its owning target and check for a BSP owner using the same types as the other tree nodes and the CMake edit manager, so the tree and the editing code share one model.

`LinkerScriptItem` implements `IFileSource<di.ComponentRef>`. Its `Target` returns `Script.b`, and `IsBspScript` takes a `di.ComponentRef`. That method casts `owner?.h1` to `CMakeTargetModels.BspConfiguration` and reads `ext.b?.h1` into a `di.ComponentData` so it can rule out `CMakeTargetModels.CubeMxFile`. The sibling nodes (`EmbeddedResourceItem`, `BspItem`), `CMakeEditManager` and the grouping and BSP nodes are all moving to `ProjectModel.BuildTarget` and `TargetHost`. If this class stays on the old types, its `IFileSource` generic argument no longer matches what the edit manager and tree expect.

I'll do a plain type substitution. The interface argument, the `Target` property and the `IsBspScript` parameter become `ProjectModel.BuildTarget`, and the local becomes `TargetHost`. The logic stays the same: a null owner or a non-BSP extension still falls through as before, and a CubeMX-backed BSP still returns false. I still need to confirm that `Script.b` is now typed as `ProjectModel.BuildTarget`, and that `h1` on `BuildTarget` still returns something castable to `BspConfiguration`. A test should pin down that `IsBspScript` is true for a package-backed BSP configuration, false for a CubeMX one, and handles a null owner the same as today.